In the skins menu button, the counter that drives the progression fill is called `locked`, but it counts skins that are new or unlocked. The name says the opposite of what the value means. It should read correctly so nobody "fixes" the logic the wrong way.

In OnPageShown the loop over Skin.Enumerate() bumps a counter whenever a skin's state is New or greater than New. New skins also add to newCount. The counter feeds SetProgression as a fraction of total, so the value is the share of skins the player has. Calling it `locked` invites someone to invert the condition or the fill. The computation itself is fine, so I'm renaming the variable to `unlocked` and leaving the logic untouched. Inverting the comparisons to match the old name would change behaviour, so that's out.

The zero-skins case stays as the comment describes: dividing by a zero total yields NaN rather than throwing, and nothing here changes that. This goes alongside similar renames of unclear names elsewhere, such as AppVersion's statics and the parser's loop variable, so no other callers need touching. A test should check that the fill equals the new-plus-unlocked count over the total, and that newCount is unchanged.